The serializer writes a type name onto the wire whenever a data struct has no model index and is not exactly its field's declared type. The reader then resolves that name back to a CLR type. This ties the protocol to .NET type and assembly names and makes the format depend on them. The wire should only ever carry a null marker, a model index, or "the declared type".

Today WriteTag picks TagModelIndex when the factory writes indices and knows the type. It picks TagDeclaredType when the type equals the declared type. Otherwise it falls back to TagTypeName and writes FullName plus the assembly name. The reader turns that string into a type with Type.GetType and builds it through CreateByType, which uses the factory or Activator when there is none. I want to drop the type-name tag entirely. A subtype with no model index is then written with tag 2. Because that silently changes what comes back, I log it with Log.e, naming both the runtime and the declared type, so the gap in the model table shows up. The alternative of keeping the name path as a fallback would keep assembly names in the format, so I am not taking it.

On the reading side, both remaining tags go straight to mFactory, so a reader now needs a factory. CreateByType goes away. ModelFactory.CreateDataStruct(Type) has to build any concrete declared type with a parameterless constructor, so its IDataStruct check goes. The tests must call RegistrateProtoModels up front; I move that into the test class constructors. A test should pin that registered types round-trip through their index and that declared types read back equal.